The shop-item reward panel has two problems. When a caption is passed in, its label is made visible but shows stale or placeholder text instead of that caption. And each chest shown starts its music on top of the previous chest's music, which keeps playing. Only the current chest's music should play.

In the init method, `_caption.gameObject.SetActive(caption != null)` toggles the label's visibility, but nothing ever writes the caption string into `_caption.text`. So a visible caption shows whatever text the component already had. The fix is to assign the text only when caption is non-null. When it is null, the label is hidden anyway, so leaving the text alone is fine.

In the chest loop, each shown chest overwrites `_musicEv` with a new FMOD instance from `RuntimeManager.CreateInstance` and starts it. The old instance is never stopped or released, so the sounds stack and the instances leak. Before creating the new instance, I check `_musicEv.isValid()`, then stop it with ALLOWFADEOUT so it fades out instead of cutting off, and release it. The validity check also covers the first pass, when no instance exists yet. The panel's close or destroy path probably also needs to stop and release the last instance; that still needs a look.

A test should check that a given caption appears in the label. It should also check that after several chests are shown, only one music instance stays valid and playing.